The private helper in the comms class that logs communication failures is called CatchMethod. The name says nothing about what it does. It should be renamed to describe its job of logging a comms exception, so readers of the Hello flow and its failure handling can follow the code.

CatchMethod is a private method that takes an Exception. Its own comment says it logs only the first exception in a run of failures, and that a Hello reaching the end of its try block clears the flag. The catch block of that method calls it after filling in commsError.ErrorMessage. After a success, isPrevFailure is set back to false, and the comment there refers to CatchMethod by name. "CatchMethod" only says where it is called from. It does not say what it does, so anyone reading the try/catch has to open it to learn it is a throttled logger. I'm renaming it LogCommsException, which names both the action and the subject.

This is a pure rename. The signature, body and the isPrevFailure logic stay the same. Besides the declaration, I have to update the call in the catch block and the comment near isPrevFailure = false, so nothing still points to the old name. Because the method is private, no other class can depend on it, and a build will confirm nothing was missed. No new test is needed: existing behaviour, that only the first failure in a run is logged, should stay exactly as it is.